The slider option code carries redundant casts: one on the slider when its value-changed delegate is registered, and one on the sensor-count divisor when sensor spacing is computed. They make the code noisier and imply conversions that do nothing. I'd like them gone, with slider and sensor behaviour staying exactly the same.

In Awake, slider is cast to AutoSpriteControlBase before SetValueChangedDelegate is called. The slider's own type probably already exposes that method through inheritance, so the cast adds nothing. I still need to confirm that the declared type of slider derives from AutoSpriteControlBase and that no other overload would be picked once the cast is dropped. In setSensors, valIncr divides 1.0f by (float)(sensorCount - 1). Because the numerator is a float literal, C# already promotes the int to float, so the explicit cast changes neither the value nor its precision.

This is cleanup only, so I'm leaving the sensor spacing logic and the defaultValue assignment untouched. The sensorCount of 1 case still divides by zero after this, exactly as before. That deserves its own look rather than being folded in here. A quick check should confirm that sensor values match for a few counts, such as 5 giving steps of 0.25, and that slider changes still reach OnSlider_ValueChanged.